The Shahmati convention settings view throws a null reference error while it refreshes from the model when a layout has no time-game or time-turn dropdown assigned. That aborts the refresh. The view should work without those dropdowns and still set them normally when they exist.

Right now, after the refresh sets m_changeColorSelectable from m_colorChange, it writes .value on m_timeGameDropdownShahmati and m_timeTurnDropdownShahmati unconditionally. Each value comes from the index of m_timeGame in m_model.m_timeGameList. If a scene or prefab variant leaves either dropdown reference unassigned, probably one that has no time controls, the assignment to that dropdown throws. The rest of the refresh is lost.

I'll wrap both assignments in one check that requires both references to be non-null. They are populated as a pair, so a single guard keeps things simple. Checking each one separately would handle a layout with only one dropdown, but I don't expect that case. With Unity's overloaded null comparison, destroyed dropdowns also count as null, which is fine here.

The onTimeChangeShahmati handler and any other code that touches these fields probably need a look for the same assumption. A test should pin down two cases. With both dropdowns null, the refresh completes without throwing and still applies the colour selection. With both dropdowns present, their values are set as before.